The workflow API controllers still pull in the shared framework under its old SST names. They import the SST integration and SST paging namespaces and decorate their actions with the SST authorization attribute. The shared library now lives under the DALTATO name, so these controllers have to use it. They should build against it and keep the same authorization on every action, with routes and behaviour unchanged. Otherwise the workflow API stops compiling against the renamed framework.

This controller handles disclaimer signatures. It imports SST.Integration and SST.ExtensionMethods.Paging, and its four actions each carry SSTAuthorizationAction: GetDisclaimerSignatureById, GetDisclaimerRequestsSignatures, GetDisclaimerRequestSignaturesByUser and SaveDisclaimerSignature. The shared framework is being renamed to DALTATO, so those namespaces and the attribute name have to follow. The rename is mechanical. I swap the two using directives to DALTATO.Integration and DALTATO.ExtensionMethods.Paging and replace each SSTAuthorizationAction with DALTATOAuthorizationAction. The HTTP verbs, routes and method bodies stay as they are. I don't add alias attributes or keep the old namespaces side by side, because that would leave two names for the same filter and muddy future searches.

The same sweep has to reach every other workflow controller. That includes the master request, recruit, manpower budget, introduction letter and change-section controllers. Some of those also use SST.ApiCoreBase and derive from SSTControllerBaseController, which becomes DALTATOControllerBaseController. This controller's base class is probably covered already, but I should check it. The main edge case is a missed attribute: an action that keeps the old name fails to compile, but one that silently loses the attribute would lose its authorization. So a test should confirm that every action that had the attribute before still carries DALTATOAuthorizationAction, and that a search turns up no SST references left in the project.